Several of the scene-building classes each keep their own private copy of the same small helpers. TravelModeScene and PrototypeScene each make blank placeholder sprites, with different signatures. MenuScene and ChapterMapScene each define an identical UI button builder. These copies can drift apart without anyone noticing, and every new scene is tempted to paste in yet another one. I want one shared version of each helper in the common scene kit that every scene uses. The scenes should build exactly what they build today: the same sprite sizes, pivots and pixel scale, and the same button wiring.

Right now TravelModeScene has a private Blank(name, width, height). It creates a Texture2D of that pixel size, gives the texture the name, and wraps it in a sprite with a centre pivot at 100 pixels per unit. The angel, the combo kiss and each cat with its Shine child all use it. PrototypeScene has its own Blank(width, height), which takes sizes in world units. It multiplies them by 100, casts them to int, and leaves the texture unnamed. MenuScene and ChapterMapScene each have a Button helper. Both add a UIButton to a UISprite, set normalSprite, and add an EventDelegate to onClick only when the target is not null. They are written a little differently but do the same thing.

I'll move one blank-sprite helper and one button helper into SceneKit. For the sprite I keep the TravelModeScene form: a name plus integer pixel sizes. Most callers use it already, and it keeps the "100 pixels a world unit" rule in one place. PrototypeScene then converts at the call site, with the same (int)(x * 100f) truncation it uses now, so its sizes don't change. Block's 1×1 becomes 100×100 pixels. Prototype passes an empty name. Its textures had no name before, so the empty string is probably harmless, but I should confirm that nothing reads texture names. TravelModeScene already calls Obj, Template and Child without qualifying them, so it probably imports SceneKit statically. The unqualified call should then resolve, but I need to check. MenuScene and ChapterMapScene should pick up the shared Button the same way.

A test should build each scene and check three things. First, the blank sprites have the expected pixel rect, a centre pivot and 100 pixels per unit, and TravelMode textures keep their names, including the "Shine" suffix. Second, buttons get an onClick entry only when a target is given. Third, their normalSprite matches the sprite name.